When printing to an SPP queue, a failed image download leaves its temp file behind on disk. Also, if sending the file to the printer fails, the failure is ignored and success is still logged. Both should be handled: no orphaned temp files, and send failures surfaced as errors.

In PrintToSppQueue, localFilePath is assigned from DownloadImage, and the finally block probably deletes it. DownloadImage creates the file with Path.GetTempFileName before calling WebClient.DownloadFile. If that call throws, the assignment never happens, so localFilePath stays null and the caller's cleanup can't see the file. The existing comment already admits this. The fix belongs in DownloadImage, since it is the only code that knows the path at that point. I'll wrap the download in a try/catch that calls DeleteFileNoThrow and rethrows, so the original exception still reaches the caller.

Separately, the return value of SendFileToPrinter is discarded, and "Image downloaded and sent to printer" is logged even when the send fails. I'll check the result and throw an InvalidOperationException that names the queue. The finally block still cleans up the file, and callers see a real failure. Tests should check two things: a failing download leaves no temp file and the original exception propagates, and a false result from SendFileToPrinter throws without logging success.